Several UI tests press a segmented control's button the same way, line for line. Each one grabs the outlet on the main thread, sets SelectedSegment and fires ValueChanged. One test class keeps a private helper for this, while the tests in this file repeat the three lines by hand inside their main-thread blocks. That makes the tests noisier and lets the copies drift apart. Pressing a segment should be one shared step that every UI test uses, so each test reads as the driver's actions.

Today, in the reject-run, add-location and unable-to-complete flows, the test opens an App.OnMain block. Inside it the test fetches the UISegmentedControl outlet, sets SelectedSegment to 0 and calls SendActionForControlEvents with ValueChanged. Sometimes it also types a PIN, picks a reason or asserts on the screen in the same block. RunSheetRuleTests carries a private static Segment(screen, outlet, segment) that does exactly this, so that logic has been written twice. I'll move that helper onto App as App.Segment, next to Outlet, Tap and TapAlert, delete the private copy, and point both test classes at it. A base class or copying the helper into this class would keep the duplication, which is why I'm not doing that.

In this file, the reject test becomes a one-line OnMain for the PIN followed by App.Segment. The add-location test needs more care, because its assertion on add.SelectedLocation.Name used to run inside the main-thread block. I'll keep that read on the main thread by using the value-returning App.OnMain and asserting on the result outside it. In the unable-to-load test, the picker selection and PIN entry stay in their OnMain block, and the segment press follows as its own main-thread hop. That does change the ordering slightly. The button press now runs in a separate OnMain dispatch after the text field and picker are set. Since the helper already works that way in RunSheetRuleTests, it should be fine.

The tests themselves must keep asserting the same outcomes. The reject test should still end on the RunSheetViewController, the add-location test should still open LocationDetails for S3, and the unable-to-load test should still record ReasonUID on the docket. Those assertions are what show the shared helper still fires the action the controllers listen for.